The RestartAtNine test keeps pressing X for hints right up to 9:00 on the level clock. A press can still be held when the level restarts, which leaves the next run unreliable. Presses should stop before 9:00, with the wall clock covering the last stretch.

RestartAtNine loops while Back is still the first level. On each pass it reads Hud.m_LevelCurrentTime into last. When no hint is showing and first.CanWeUseHint() is true, it sets Buttons.X on d.m_Pad and flushes. Each hint adds 20 s, so the clock climbs in jumps. The current doc comment says X is pressed again until 9:00. A press near that mark can land just as the restart happens, so a held X carries into the new level. I don't want to rework how the pad releases buttons. The simpler fix is to stop pressing early and let DateTime.Now carry the clock the rest of the way, since it advances on its own.

I'll add a third condition before the press: last.Minute * 60 + last.Second < 520, which is 8:40. A hint pressed at 8:39 adds 20 s and lands before 9:00, so that press is finished before the restart. From 8:40 on, the wall clock supplies the remaining time. I'll update the summary to match. A test should confirm the level still restarts at nine, and that no X is down when Back changes.